The naming in the points and bonus display code is misleading. The field that holds the word's score display is called simply `point`. The loops that turn score and time-bonus strings into sprite textures call each character a "letter", even though each one is a digit. In the time-bonus routine, the sign texture is called `plusTexture` even when it is the red minus, and the string of seconds is called `points`. In a game about letters, these names make the code hard to read. I want clearer, accurate names with no change in behaviour.

The class builds animated score displays. When a word is scored, it clears `_pointsToDisplay` and creates a `PointDisplay` stored in a field named `point`. That display gets the word's points string, digit sprites from `GetPointTextures`, `PointsBasePosition` as its animation start, and the good-word sound. It then gets a 30-frame fade and a move by (160, -50), and is added to the list. Alongside it is a `bonusDisplay` field. The name `point` gives no hint that this is the word-score display as opposed to a bonus display. I'll rename it `wordPointsDisplay` and update every use in that method.

Three routines turn numbers into sprite lists. One walks the points string and picks `PointsSpriteSheetTexture0` through `9`. One picks from `BonusSpriteSheetTextures.Zero` through `Nine`. The time-bonus one picks blue or red digit textures depending on `isPlusTime`. All three store each character in a local called `letter`. This game is about letters, so that word is confusing here, since the characters are digits. I'll rename it `digit` in all three loops.

The time-bonus routine has two more poor names. `plusTexture` starts as `PlusBlue` and is set to `MinusRed` when `secondsToAdd` is not greater than -1. A variable that can hold a minus should not be called plus, so I'll call it `signTexture`. The local `points` there holds `secondsToAdd.ToString()` with the minus stripped. It is seconds, not points, so I'll call it `digits`. That also renames the loop bound `points.Length`, and the per-character read becomes `digits[i]`.

I considered two alternatives. One is a lookup table or switch mapping a character to a texture, which would remove the long if chains. The other is merging the three routines. Both change structure and carry some risk of changing which texture a character gets. For example, each chain falls back to the zero sprite for any unmatched character, and the time routine has the blue/red branching. This task is only about names, so I'll leave the control flow exactly as it is. Every comparison, texture and offset, including `secondsOffset` starting at (18, 22), stays the same.

All the renamed names are private: the field is private, and the rest are locals. They probably have no uses outside this class, but I'll still do a project-wide search for `point` on this class before building. I also need to make sure the new field name does not clash with anything. The comments that refer to "the points figure" and "digit offset" remain accurate, so they need no edits.

Since behaviour must not change, a test should fix the output of the texture builders. Scoring a word should add one display whose `Points` string matches the word's score, with a fade and a move animation. A negative `secondsToAdd` should produce a red minus sign followed by red digits, with the minus stripped from the digit string. A positive value should produce a blue plus and blue digits. Any character outside 1–9 should map to the zero sprite. If these tests pass before and after the renaming, it is confirmed to be purely cosmetic.